Two helpers in StringUtils break on ordinary input. StringFormat crashes or mistruncates when text contains a bare "<" that isn't a tag, or a "<" near the end of the string. JsonString leaves double quotes and carriage returns/newlines unescaped, producing broken JSON strings. Both should handle these cases, and tests should cover them.

StringFormat walks the content one character at a time. Whenever it sees "<", it assumes a tag and calls Substring(i + 1, 3) to peek at the tag name. For "hello world<b>", the "<" sits two characters from the end, so that Substring throws. In "1 < 2 and more", the "<" never closes, yet it is treated as markup. My fix is to treat "<" as a tag only when a ">" follows it somewhere later in the string. I also clamp the peek length to what remains after the "<". I'm keeping the existing per-tag branching rather than rewriting it as a regex parser, because the other tests pin down its output for ul, table and similar cases.

JsonString currently escapes only backslash, slash and single quote. I'll add double quote, \r and \n, all after the backslash step so their escapes aren't doubled. The tests should check these cases. "hello world<b>" truncated to 5 should give "hello……<b>". "1 < 2 and more" should give "1 < 2……". A JsonString call on quoted text ending in CRLF should come out fully escaped.